The integration test suite has rule-level and repository checks mixed in with the end-to-end journey tests. One example is a test that calls a repository directly to fetch players retired during a training. This blurs what the journey tests cover. They should keep only player-facing journeys, so the suite stays focused and easier to maintain.

The test J35_PlayersRetiredDuringATrainingComeInFromTheServer adds a player from the club team to server.State.Retired and boots the game. It then calls IFussballspielerRepository.GetFussballspielerKarriereEnde straight through IoC, waits a frame and asserts that the retired candidate's Id matches. Nothing in it goes through the UI or a command a player issues. It checks a repository's server round trip, which belongs with the repository-level tests rather than among the numbered journey tests. Other test files are dropping similar rule tests and their unused usings at the same time, and one journey file's Start and Play helpers are being folded into TestGame.Boot and TestGame.Play.

I am removing the test outright rather than rewriting it against the UI. There is probably no screen path that surfaces this retirement fetch on its own. If the behaviour still needs coverage, it should live with the repository tests, and I still need to check whether one exists there. The surrounding tests, such as J21, stay as they are. After the removal I should check that the remaining usings in this file are still needed.